Opening the view window from the menu does not work properly. With no fish card open it silently creates a new, unsaved one, and the view is never told which saved fish to display. It should open on the selected saved card's fish. If there is none, it should warn the user instead.

Right now ShowView calls CreateNewFish when there are no tabs, then builds a new FrmViewManba with the Show mode and shows it. Nothing passes the card's identity, so for Show 1, the view of the current card, the form has no way of knowing which fish to load. A blank card created on the fly has no saved ID either. A second click also stacks another window, because any existing frmView is left open. I'll read MyFID from dataSet1.Tables[0] at tabControlFishes.SelectedIndex, defaulting to -1 when nothing is selected, and set it on frmView.FishID.

For Show 1 with FID -1, which covers both no selection and an unsaved card, I'll warn through WorkTypeFUN and return. The search mode doesn't need a card, so it still opens even when FID is -1. If ViewOpen is true, I close the old frmView first. This assumes row index matches tab index and that MyFID is -1 for unsaved rows; both probably hold but need a look. FrmViewManba must expose FishID and read it when it loads. A test should confirm the warning appears for an unsaved card in Show 1 and that the correct FishID reaches the view.